Executing an action by name currently reports success no matter what happens. It only hands the name to the custom event dispatch and never checks whether the action's script actually ran or failed. Callers such as the command interface need a truthful result. The action should run immediately, regardless of its trigger type, and a script error should come back as a failed result that includes the error text. Add, remove and execute results should also carry the name of the action they concern.

Today the execute path looks the action up in Actions by a case-insensitive name match. It then calls EventController.DispatchCustomEvent with the name as the caller typed it and returns Success = true. The dispatch only fires an event, so the result cannot reflect what the script did. I'm also not sure a custom-event dispatch reaches actions whose trigger is not a custom event, even though the existing comment claims it does. So the result can say "executed successfully" when nothing ran or when the script threw.

I'll run the compiled script directly and use action.Name, the canonical name, for everything after the lookup except the success message. If the name has no entry in CompiledActionScripts, I treat it the same as an unknown action and report "not found". To run it I take a topic snapshot from LOT.ScriptManager and build LOTGlobals in "ActionScript" mode with the action's topic, using an empty string when the topic is null. The run is wrapped in a diagnostic event trace, and I end the trace in a finally block so a throwing script doesn't leak it. Afterwards I read ActionTracer.GetLastError for the action. If there is an error, I parse the JSON, pull out its "error" property into Errors, and return failure. This leans on the tracer's JSON shape, which still needs a check. I'll also need to confirm GetLastError clears or scopes the error per run; otherwise an earlier failure would show up on a later, clean run.

Alongside this, the add, remove and execute results set EntityName, and model removal does the same elsewhere. Tests should cover four cases: an unknown name and a name with no compiled script both report "not found"; a failing script returns Success false with the error message; a clean run succeeds; and EntityName carries the canonical casing.